The spouse-row incomplete flag for the T2121_3 form is written under the numeric field id T2121_3_137. Code reading that flag expects the named field SpRow, so it never sees the computed value. The flag should be stored under SpRow.

T2121_3_SpRow_Script computes a boolean. It is true when FishPartnership holds and the spouse row is incomplete, meaning either a nonzero share with nothing entered, or something entered with a zero share. It then assigns that boolean to "T2121_3_137" on the current multiple. The script name and the comment call the result SpRow, but the target is a numeric id. The fix is to assign to the "SpRow" field name instead.

I'm keeping the calculation exactly as it is and changing only the target field and the header comment, so the comment no longer points at the old id. Other assignments in the file use numeric ids such as T2121_3_91, so the "T2121_3_137" form fits the file's pattern. Even so, the flag belongs under the name the script is already called by. Anything else that still reads T2121_3_137 needs a look. A test should check that SpRow is true in both incomplete cases when FishPartnership is set, and false whenever FishPartnership is not.